Several small helper methods in the control utilities store a result in a local variable only to return it on the next line. This happens in both `GetAllSpecificControlsOnControl` overloads, in `GetStateMethod`, and in the visible and enabled state checks. The extra names add noise without clarifying anything, which makes these helpers harder to skim. The goal is to tidy them so each returns its result directly, with no change in behaviour for any caller.

Both `GetAllSpecificControlsOnControl` overloads build a lazily filtered `OfType<T>()` sequence, assign it to `allTypes`, and return it. `GetStateMethod` looks up the non-public instance methods named "GetState", takes `FirstOrDefault()` into `txBoxGetState`, and returns that. The two state checks return true at once when `Visible` or `Enabled` is set. Otherwise they invoke the reflected `GetState` with 2 or 4, cast the result to `Boolean` into `wouldbe`, and return it. None of these locals is read twice, logged, or inspected, so they are pure ceremony.

I want each method to return its expression directly. I keep `txBoxGetState` in the two state checks because it names what the reflection lookup produces, and the comment about the argument going straight to `GetState` still sits next to the call it describes. I don't want to restructure the reflection or merge the two state checks into one helper taking the flag value. That would change the shape of the code, and this is meant to be a tidy-up only.

Because the expressions are identical, the enumerables stay deferred and the casts and null-conditional invocations behave as before. That includes the case where no `GetState` method is found: the cast of a null result still throws. Whether that case deserves better handling is a separate question this tidy-up doesn't settle. No signatures change, so callers need nothing. Existing tests should keep passing. A test that checks a hidden-but-would-be-visible control and a disabled-but-would-be-enabled control return the same values as before would pin this down.